When the player confirms the server's disconnect message, the game goes offline without saving the player on the server, so progress made since the last server save is lost. The server should hold the player's latest state before the connection is dropped.

Today the disconnectFromServer setter sets ForceOffline and, when there is an onlineService, calls SignalRClient.instance.Disconnect and swaps modelManager.ServerService for a DefaultServerService. Nothing reaches the server before the connection closes, so a later login loads stale data. The model already knows how to end a session and save through its server service, so I want to reach that through the same command path used elsewhere. That means executing a TickModelCommand asking for the session to end before Disconnect runs. The order matters: once ServerService becomes the default one, the save would no longer reach the server.

The pause and quit handlers are getting a similar server save, so a test should cover both paths. Pausing should let LoadPlayer return the current name. After renaming the player and confirming the disconnect, a fresh login should see the new name. I still need to check what TickModelCommand's two flags mean and pass the one that ends the session.